The campaign item factory tests still assemble their own small battle by hand: the entity system, teams, gameworld, scene, visualization manager and factory are wired together in the test itself. The team list is fed a faked visual entity and selection. This copy of the campaign's wiring can drift from how the mission's build really joins these parts. The spawn test then proves little about the real campaign. The spawned mercenary's team list entry and its action updates should be tested on the battle the campaign's layer actually builds. The "abort until the mission ends" rule should also be checked there.

Right now the spawn test news up a private `CampaignBattle`. That helper creates an environment entity with a `StatusValueContainer`, a `TeamInfoComponent` with two one-agent teams and a `PlayerInfoComponent`. It builds a `GameworldInstance`, a `BattleSimulation`, a `Scene` full of `MissionFlowTests.Fake` objects, a `VisualizationManager` and a `VisualizationItemFactory`, then starts them by hand. The test calls `CreateCharacterSpawnItem` directly. It builds an `ActiveTeam` itself and hands it a faked `IGenericVisualEntity` and a faked `ISelection`. Finally it starts a `CreateStatusValueUpdate` item by hand. Almost every link that matters in the real campaign, such as the selection picking the active team and the queue playing items, is replaced by the test's own code.

The other tests in this class already go through the campaign's layer, using `CreateCampaign`, `Play` and `BuildMission` as `CampaignMissionBuildTests` does. I want the spawn test on that same path. I will build the mission with `BuildMission(SmallBattleLevel())`, take `campaign.Level.Merc`, and advance a few frames so the first turn starts. Then I read the member from `campaign.Mission.InteractionServices.Selection.ActiveTeam.TeamEntities`. That member should be the only one, and its `Entity` should be the same object as the merc. This checks what the old test only assumed: that the real selection hands the team list the spawned character.

One edge case is the action count. The turn's start refills the actions, so I should not hard-code the old value of 2. I read the value from the merc's `StatusValueContainer` at `StandardActions` and compare the member's `StandardActions.Value` against it. The comment should say the value comes from the test's data, at its open maximum.

For the change step, I drop the hand-started update item and go through the gameworld. I wrap `StatusValueSystem.SetModifiedValue(merc, StandardActions, 0)` in a `VisualizationUnitPublisher` on the mission's gameworld, so the change is recorded as a visualization unit. Right after that, the member must still show the old count, because nothing has played yet. After one more `campaign.Frame()` it must show 0. That pins down the claim in the class summary: the team list's actions move on only when the visualization manager's queue plays the factory's items. I am updating the summary to say this, instead of "on a small battle of two teams".

With `CampaignBattle` gone, many usings become dead and should go: Events, Components, Systems, CommandProcessing, Entities, Feedback, RandomNumbers, Turnbased, VisualizationEvents, Matchmaking, Trigger, Selection, ViewModels, the Visualization namespaces, Scene, Picker and Math. I will keep the ones the remaining tests still use.

Alongside this, the mission-flow tests are dropping their hand-built `CampaignMissionInstance` and the test that the outcome is Abort until `OnMissionEnd`. That rule still needs a home. The mission-end test here is the natural place: before tracking the victory result, I assert that `mission.MissionOutcome` equals `MissionOutcome.Abort` after the battle has been played for a while. The existing final check then confirms that the end changes it.